The login handler's auto-login path casts its own consumer login action to ILoginAction before it sets or clears the auto-login-ongoing flag. The action's type is already constrained to ILoginAction, so the cast is noise. It should go, with behaviour unchanged, as part of a general readability tidy-up of the login handlers.

In LoginHandler<T>, the type parameter is declared as T : class, ILoginAction. The auto-login flow sets AutoLoginOngoing, fills in default data, and calls SetAutoLoginOngoingIfApplicable(true) on _consumerLoginAction. It calls it with false after the task handling. Both calls go through an explicit ((ILoginAction)...) cast. Because of the constraint, member lookup on T already includes ILoginAction's members, so the cast adds nothing. The call binds to the same interface member whether SetAutoLoginOngoingIfApplicable is an explicit interface implementation or probably an extension on ILoginAction. A concrete action class cannot redirect it, because lookup on T only sees object and the constraint interfaces.

I remove the cast at both call sites and change nothing else. This matches the other small cleanups I am making in the login handlers: inlining a temporary, using a named placeholder constant, and renaming a variable for clarity. No test should need to change. The existing auto-login tests should still confirm that the flag is set to true before input is requested and cleared to false afterwards.